The tumbleweed never visibly bounces as it rolls across the screen. Its height sits almost still instead of following the bounce curve over time. It should rise and fall along that curve while it crosses, so the motion reads as tumbling.

In Update, while alive, the Y position is set to startLocation.Y plus path.Evaluate(deltaTime) times CURVE_AMPLIFY. deltaTime is only this frame's elapsed milliseconds, which stays roughly constant from frame to frame. So the curve is sampled at nearly the same point every frame, and the height barely moves. The X motion is fine because it subtracts deltaTime * speed / 1000 each frame and so adds up. Y needs the same kind of running total. I'll keep a float pathTime field, add deltaTime to it each live frame, and evaluate the curve at pathTime. Y stays an absolute offset from the start Y, so errors don't build up.

The reset path probably needs to zero pathTime so each new roll starts at the beginning of the curve. I still need to check resetTumbleWeed. The curve's loop settings decide what happens past its last key, so I should check those as well. A test should run many frames after a reset and assert that Y varies by a clear amount in the later frames, not just the first few.